The analytics tests do not run against the game as it actually boots. They stand up their own hand-written context, which copies the core context's bind and init command order. They then fire pause, resume and ad signals directly. Because that copy can drift from the real core context, the tests can pass while the shipped wiring is broken. I want these tests to boot the real program and drive it the way a player does, by tapping buttons and losing a game, and then check the logged analytics events.

Today AnalyticsTests derives from AdsContextTest. That class starts an AdsContext on a fresh GameObject. AdsContext hand-lists the core's bind commands, for example BindAudioCommand through BindChallengesWindowCommand, and its init commands, from InitConfigCommand to InitLettersCommand. The test then dispatches GamePauseSignal and GameResumeSignal, calls TryShowAd(AdPlacement.Continue) on IFullscreenAdsModel, and steps a couple of frames. So the test exercises a copy of the wiring, not the real one, and it skips the UI paths that fire these events in the game.

My plan is to make the test class a plain TestPrefs with IDisposable. The constructor calls Host.Program.Boot(), and Dispose calls EngineLoop.Reset() before the base cleanup. Services come from the real CoreContext through HContext.GetContext<CoreContext>().injectionBinder. Input goes through Host.Commands with a null writer. A small Tap helper taps a named button and runs the engine loop for a second. The flow becomes: StartGameButton, PauseButton, ResumeButton, then HApi.Gameplay.LoseGame() with a loop run, then ContinueButton. Once no test depends on AdsContext, AdsContextTest and the FeatureTestContext scaffolding can go, along with the usings they alone needed. I could keep a leaner copied context instead, but any copy can drift, so booting the program is the better choice.

Edge cases: each test must reset the engine loop so the booted program does not leak into the next test. The one-second runs also have to be long enough for windows to open before the next tap. The test should still pin the exact log lines, such as "[FirebaseAnalytics] game_paused st1=gameplay", and the continue-ad events they already check.